Several history query pages each carry their own copy of the same logic: filling the batch dropdown with "全部" plus every batch, turning the selected batch into a filter id, and parsing optional integer filter text boxes with a warning on bad input. The copies are identical and drift is only a matter of time. I want the pages to share one implementation, so that a fix or wording change to batch loading or integer validation applies everywhere. Each page's visible behaviour stays exactly as it is today.

Today YkjlPage and D_YkjlPage each have the batch dropdown setup in a private InitCbx, and the package history page has it inline. It adds a "全部" item with an empty Value, selects index 0, then appends _service.GetOrderItems() and shows "查询批次异常，…" on failure. In QueryData each page casts SelectedItem to ComboBoxItem and does long.Parse on a non-empty Value to set query.BatchId. YkjlPage and the package page also each have a private TryGetInt that treats blank as null, warns "{name}只能输入整数", and focuses the box on a parse failure.

All these pages already derive from a common base page, the one that builds the button column. So I'll move the three helpers there as protected methods: InitBatchCbx(ComboBoxEx), GetBatchId(ComboBoxEx) returning long? with null for "全部", and TryGetInt. The base has no _service field, so InitBatchCbx creates a new HisQueryService() for the batch lookup. That probably matches what the pages' _service is, but it is worth checking that they use that type and that constructing it is cheap. The base also needs `using System` for Exception. Assigning GetBatchId's result straight to query.BatchId assumes BatchId is a long? on HisYkjlQueryVm and HisPackageQueryVm. The old code only set it when non-empty, so I need to confirm it is nullable in each view model.

After this, callers replace their local code with one call each. The orphaned doc comments above the removed TryGetInt stay for now. A test should check that "全部" gives a null BatchId and a real batch gives its parsed id. It should also check that blank integer text gives null and true, and non-numeric text warns and returns false.